In the club level the runner passes straight through the three club doors and nothing happens. The Wills door should open the bowling scene until bowling is done and then just show a short "visited" notice. The Live-In door should run the one-time sniper car-shooting round and, when it ends, put the runner back at the door marked complete. The Bads door should stop play for the bomb hints unless they were already seen. The scoreset marker and running into the wall cube are ignored too. Without these, the club part of the level cannot be played.

Today the trigger coroutine on the runner handles the earlier markers, such as the Shaun Industries entry with its three-second flag, and the Bomb1/Bomb2 areas. It has no branch for "scoreset", "Clue1", "Clue2" or "Clue3", so these triggers do nothing. There is also no collision handler, so hitting the "Cube" wall never sets Wallhit. The flags these doors need (Clue1Visited, Clue2Play, Clue3Started and the rest) are probably read by the GUI and update code already, so the missing part is the trigger wiring.

I'll add branches to the existing else-if chain in OnTriggerEnter rather than adding separate trigger scripts on each door. That keeps the runner's state changes in one place, as it is for the other markers. Progress has to survive scene loads, so it goes in PlayerPrefs. Clue1 checks BowlingCompleted and otherwise loads "Level5_1". Clue2 sets Clue2Visited before the round starts, so re-entering only shows the notice, and sets Clue2Comp once the round ends. Clue3 does nothing if Clue3Visited is already 1. The scoreset trigger sets fallcheck and destroys its own object so it fires only once.

The Clue2 round has a subtle point. It sets Time.timeScale to 0 and then waits WaitForSeconds(40). That wait uses scaled time, so it does not advance until the Start button restores timeScale. In practice that means 40 seconds of play, and I'll note this in a comment. Afterwards I swap CameraPlay back to MainCameras and place the runner at 2915.635, 60.5128, 2180.669. I set the force to minforce, zero the sideways force and velocity, play "Runinunity_1", and freeze time again so Clue2Completed can show. Clue3 also calls OnDisable and clears PauseButton and PlayButton, so the hint screen owns the input.

Tests should cover these cases. Clue1 loads "Level5_1" only while BowlingCompleted is not 1. Clue2 runs the round once, then later entries only raise the three-second flag. After the round the runner ends at the fixed position with Clue2Comp set. Clue3 freezes time and zeroes motion only the first time. Scoreset destroys itself. Colliding with "Cube" sets Wallhit.